Rooms the player unlocks are forgotten whenever the game restarts. Each session starts with no unlocked rooms, so the player has to unlock them all over again. Unlocked rooms should be kept in the player's save data and restored on the next launch. A full game reset should still clear them.

Right now LockedRoomManager only holds the unlocked room names in memory. LoadRooms builds a fresh empty list, and SaveRooms is an empty method. Every unlock therefore disappears when the app closes. The save and load hooks already exist and are reached on first access by the public methods, so the smallest fix is to fill them in. I'll give them bodies using SaveManager under the class's saveKey, written to World.kSaveFile. Load uses LoadOrGetDefault with an empty list as the fallback, so a save that has never had the key still starts clean. I'll also update the class summary.

One catch is that World's reset clears kSaveFile, but the static list stays cached in memory. The reset path should therefore also call SetUnlockedRooms with an empty list, which probably saves that empty list too. A test should unlock a room, go through a door, restart, and check that the room is still unlocked.